The dialog layer stops responding to show and close dialog events after it leaves and re-enters the scene, and it keeps a stale reference to a dismissed dialog. Dialogs should open and close reliably across scene transitions, with no leftover state from earlier dialogs.

Right now DialogLayer registers its observers for EVENT_SHOW_DIALOG and EVENT_CLOSE_DIALOG in the constructor, but the rest of its setup (touch enabling, priority, mode) happens in onEnter. If onExit removes the observers, which I still need to confirm, then a layer that is re-entered never re-subscribes and the events are silently dropped. Subscribing in onEnter ties the observer lifetime to the node's presence in the scene. The alternative, keeping it in the constructor and never unsubscribing, would leave the notification center delivering events to a detached layer. I also need to check that onEnter cannot run twice without an onExit in between, or the observers get added twice.

In the touch handler, when the touch falls through and the layer calls _dialog.removeFromParent(), the field still points at the removed node. Later show or close logic could then act on a dead dialog. Clearing it to null fixes that. The touch component gets a matching reset of its touch and state on exit. A test should exit and re-enter the layer, post both events, and check that a dismissed dialog leaves _dialog null.